The file dialog misbehaves when one instance is shown more than once. On the second showing, folder navigation is no longer recorded, so Back history stays empty. Leftover history and the current-folder handle from the previous showing linger after they have been released. A name typed without an extension under a filter such as "*.*" comes back with a literal "*" extension. The View menu ticks List although the dialog opens in Details. The Back drop-down menu is never disposed. Each showing should start clean, and names should get a real extension.

The dialog keeps several pieces of per-showing state as fields: _fFileSelected, which stops folder changes from being recorded once Open is accepted; _pidlCurFolder, the current folder PIDL; and _alPrevFolder, the Back history. On close, every saved PIDL in _alPrevFolder is freed with PIDLFree, but the list keeps those entries, _pidlCurFolder keeps its value, and btnBack stays as it was. _fFileSelected is never reset either. So if the caller shows the same instance again, folder changes are ignored from the start. The stale list and pointer also still refer to memory that has already been released.

The fix belongs at the two ends of a showing. After the free loop in the close path I set _pidlCurFolder to null, clear _alPrevFolder and disable btnBack. In formLoaded I clear _fFileSelected just before _fLoaded is set, and I update the field's comment to say when it is reset. Nulling _pidlCurFolder also matters because the load comment relies on it being null at first, so the first folder change pushes nothing. There is one related aliasing problem. When no initial directory is given, _pidlCurFolder is assigned branodexFileView1.CurrentPIDL directly, while the other paths probably store copies that are later freed. Freeing that alias would probably release the view's own PIDL. I take a copy through Utilities.PIDLCopy so that ownership is the same on every path. I still want to check where _pidlCurFolder is freed, to confirm the copy is released exactly once.

In the default-extension logic, each filter template is split at its first dot, and with CheckFileExists false the first dotted template wins. For "*.*" that produces ".*", so "report" becomes "report.*". Building a FileInfo from that may or may not throw, so I can't count on the existing catch to skip it. Instead I skip any template whose extension part contains '*' or '?' before trying it. That leaves "*.txt;*.log" still giving "report.txt", and a filter made only of wildcards adds no extension. The comment above that block needs to describe this.

Two small fixes finish the cleanup. The designer code marks menuList as checked, while the view apparently starts in details mode. I move the check to menuDetails and should confirm this against the file view's initial View setting. _ctxBack is probably created outside the designer's components container, so Dispose never reaches it. I dispose it inside the disposing branch, after the components block.

Tests should show the same instance twice. The second showing must record navigation and enable Back after moving to another folder. Back must be disabled at the start of each showing, and no PIDL may be freed twice. With an empty initial directory, closing must leave the file view's own PIDL intact. For names, "report" with "*.*" keeps no added extension, "*.txt;*.log" still yields "report.txt", and a mixed filter like "*.*;*.txt" yields "report.txt". Finally, the Details item should be ticked when the dialog opens.